The battery log loading code keeps two locals, hpbatLogPath and hpBatLogPath, whose names differ only in letter case. One is the logs folder and the other is the battery.xml file inside it. That makes it easy to check or create the wrong one. The names should make the folder and the file plainly distinct, and behaviour should stay the same.

Right now the method builds a folder path under Program Files ending in "MellaDor\HP Active Support\Logs" and stores it in hpbatLogPath. It then appends "\battery.xml" into hpBatLogPath. The Directory.Exists and CreateDirectory calls use the lowercase-b folder variable, and File.Exists uses the capital-B file variable. Today that is correct, but only one letter's case separates them. A later edit could easily pass the file path to CreateDirectory, or the folder to File.Exists, and nothing would flag it.

I'll rename the folder variable to hpBatLogFolder and keep hpBatLogPath for the file, so the name says which is which. Every use of the folder inside the try block has to move to the new name. Any later use of the old lowercase name in the method probably needs checking too. This matches the renaming going on elsewhere, such as the help menu items and storageCapacity. No logic changes, so a test only needs to confirm the missing Logs folder is still created and battery.xml is still looked up inside it.